When the mTLS branch channel refuses to start, nothing records why. The device also keeps offering pairing codes for its branch, even though a till could never pair through that channel. The refusal should be logged, and no pairing offer should be made while the channel is refused, so operators and tills are not misled.

Right now the channel-start path stores `BranchChannelStatus` and `BranchChannelRefusalReason`, taking the reason from `branchChannel?.Refusal` or falling back to `None`, and returns the verdict with no trace in diagnostics. After the refusal, the offer path looks only at whether `CurrentBranchUidAsync` returns `Guid.Empty`. A device that belongs to a branch but whose channel was refused still hands out an offer that cannot work. I'll write a warning through `Diagnostics.Write` under `MtlsChannel.LogArea` with event "channel_refused" and the reason as a text field, but only when the reason is not `None`, so a normal start stays quiet. In the offer method I'll return null when the refusal reason is set, using the same early exit as the empty-branch case.

I'm reusing the stored reason rather than re-checking `BranchChannelStatus`, because the reason is the specific signal that the channel refused. Edge case: if the offer runs before the channel has ever been evaluated, the reason is probably still `None`, and an offer goes through. That path still needs a look. On the UI side, the network setup page now loads on construction and refreshes code expiry while the add panel is open. Tests should cover two things: a refused channel produces one warning carrying the reason and makes the offer null; a channel with no refusal logs nothing and still offers for a non-empty branch.